The bitmap tile pyramid layer presenter and the DXF layer presenter each carry their own copy of the same code. Both follow the map's view state, yaw and SRS only while their view is loaded, and both place the layer's bounding box on the view using its corners. Any fix to one has to be repeated by hand in the other, and the copies can drift apart. I want this shared behaviour to live in one place that both presenters use. The bitmap layer must behave exactly as it does now, including cancelling a pending tile request when its view unloads.

Today BitmapLayerPresenter implements ILayerPresenter directly. It holds its own _map, _viewLoaded and _coordinateTransformService. SetMap, ViewLoaded and ViewUnloaded register and unregister Map_Changed on ViewState.PropertyChanged, YawChanged and SrsChanged, and the guard is that both a map is set and the view is loaded. PixelToView projects three corners of Info.BoundingBox into the view through the coordinate transform service and builds a Matrix that maps the original bitmap's pixel grid onto them. DxfLayerPresenter has almost the same event wiring, word for word, and the same corner-projection arithmetic inside its Update. So the need here is duplication, not a fault.

I'll move the shared part into an abstract base that implements ILayerPresenter. It will own View, Info (setter protected so SetLayerSettings in subclasses can still assign it), Map, IsViewLoaded, SetMap, ViewLoaded, a virtual ViewUnloaded, and the register/unregister/Map_Changed plumbing. It will also have a protected LayerToView(width, height) that returns the corner matrix for an arbitrary width × height grid. LayerDataFormat, SetLayerSettings and Update become abstract. For the bitmap presenter, PixelToView reduces to LayerToView(Info.OriginalBitmapWidth, Info.OriginalBitmapHeight), which is the same formula as now. The DXF presenter can pass whatever grid size fits its drawing. I considered a helper object that presenters compose instead. But every presenter must expose these exact ILayerPresenter members and route map events back into its own Update, so a base class with Update as the hook fits more simply.

The bitmap presenter keeps its extra work on unload. It overrides ViewUnloaded, calls base.ViewUnloaded first so the handlers come off while IsViewLoaded is still true (the unregister guard needs that), and then cancels _taskId on the tile service and clears it. Its Update and TileService_GetTilesCompleted switch from the private fields to Map and IsViewLoaded. The checks stay the same: Update returns early when there is no map, no Info or no loaded view, and a completed tile fetch only draws when a map is set and the view is loaded.

Some edge cases. The base constructor only stores the view and the transform service and calls nothing virtual, so subclass fields like _tileService are not read before they are assigned. SetMap and ViewLoaded call Update before SetLayerSettings may have run, and Update already returns early when Info is null. Swapping maps still unregisters from the old map before Map is replaced. The guards are the same: handlers are only registered or removed when both a map is set and the view is loaded, so calling ViewUnloaded twice does not try to remove the handlers twice. The DXF presenter's Update does not check whether the view is loaded, and I'm leaving that difference alone. The base still controls when map events arrive.

Beyond this file, DxfLayerPresenter moves onto the same base and uses its Map property and LayerToView. Its now-unused usings for System.ComponentModel and valtaZo.Sylar.Common can go. The base needs the Matrix, Point and transform-service types. Any other ILayerPresenter implementations probably deserve a look to see whether they repeat this pattern as well.

A test should pin a few things. Map changes trigger Update only while the view is loaded. After ViewUnloaded, no further redraws happen and a pending tile request is cancelled. SetMap with a second map detaches from the first. And for a known bounding box, SRS and yaw, PixelToView gives the same matrix it did before, so the bitmap still lands exactly on the layer's corners.